The keyboard handlers in the calculator page use local names that misdescribe what they hold. The value read from a pressed key is called "prepend", although nothing is prepended: it is just the key's content, compared against the delete and execute strings or typed in. The pattern that spots a function token's opening characters is called "sentenceFun", and the loops that find which key owns a button call each key "expr". I want these renamed to say what they are, so the cursor and input code is easier to follow, with no change in behaviour.

Today ButtonChar_Clicked finds the pressed key through GetParentFromButton, copies its ExprContent into a local called prepend, and switches on it: delStr calls RemoveChar, exeStr does nothing, and anything else goes to EnterChar. KeyboardAction_Clicked reads the same property into another prepend, checks for "FX", and parses the number after it to swap the function keyboard. The cursor handler builds a Regex for "{[A-Z]{3}," named sentenceFun and uses it to jump five characters left or right over a token header. GetParentFromButton walks Numbers, Operators, Functions, Cursors, Navig and Alphabet in turn, comparing each item's Button with the sender and naming each item expr.

None of these names match their use. prepend suggests text placed before something, but the value is only ever compared, passed to EnterChar as is, or stripped of "FX" and parsed. sentenceFun says nothing the nearby comments don't say better: they already call the pattern's match a function token header. expr implies an expression, but the loop variable is a ButtonCalc, one key of the on-screen keyboard. Someone reading the cursor logic has to map these names back to what they mean, and that is what I want to remove.

I am choosing content for the key's value because it mirrors ExprContent without the misleading "Expr" part. I am choosing functionHeader because it matches the wording of the comments about a function token opening with "{", three capitals and ",". I am choosing key for the loop variable because each item is a keyboard key. The code also suggests larger moves: renaming the ExprContent property itself, or merging the six nearly identical loops into one pass over a combined sequence. Both reach beyond these methods. The property is probably used elsewhere, and merging the loops changes the structure, not just the names. So I leave both alone and keep this a local rename.

Because only names change, behaviour has to stay exactly the same, so I check for collisions. The page probably has a Content property from its base class. C# is case-sensitive, so a local called content does not clash with it. I still need to check that neither method already declares a local named content or key. Each foreach variable is scoped to its own loop, as expr was, so reusing key six times is legal. The regex string, the Cursor >= 5 guard on the left move, and the Cursor + 5 < ExprLen guard on the right move all stay as they are. The "FX" check and the Int32.Parse call keep their logic and only read the renamed local.

Nothing outside these methods refers to these locals, so no other file needs editing. I still want to search the project for any leftover use of the old names, including comments, and make sure none remain.

A test should show that nothing moved. A character key still types its content, the delete key still removes a character, and the execute key still does nothing here. The "<" key still jumps five places when the five characters before the cursor hold a header. The right move still jumps five only when Cursor + 5 is below ExprLen. FX0 and FX1 still swap the function keyboard. GetParentFromButton returns the same ButtonCalc for each button as before. Existing tests should pass without edits.